When a table field's location reference is changed in the editor, the screen does not update the displayed geolocation, the field type, or the type-with-aggregation. These values depend on the reference, so users see stale information until something else forces a refresh. Changing the reference should immediately refresh every value that depends on it.

In ChampTableVM, the property that wraps ObjetBinded.ReferentielLocalisation returns the bound object's value and its setter only writes it back. The comment on the setter admits that Type and TypeAvecAgregation depend on this value yet are not refreshed. Geolocalisation probably depends on it as well. Since the setter raises no notification, WPF bindings on those properties keep their old values. The fix is to raise OnPropertyChanged from the setter for each dependent property. NomProprieteType and NomProprieteTypeAvecAgregation already exist as cached names built with ReflexionHelper. I need to add NomProprieteGeolocalisation the same way so the string stays refactor-safe, and I also need to update the comment.

I'm not adding an equality guard because the setter never had one, and raising extra notifications is harmless. A test should assign ReferentielLocalisation and check that PropertyChanged fires for Geolocalisation, Type, and TypeAvecAgregation. It is still worth checking whether the ReferentielLocalisation property needs to notify for itself too.